Searches for tracks whose artist or title contains symbols like '&', '#' or '+' come back wrong or empty, because those characters break the iTunes search query. The artist and title should reach the search exactly as written, so such tracks are still found.

GetResponseResult builds the search address by appending the trimmed artist and title to BaseITunesUrl, joined with '+', with no encoding at all. A '&' in a name ends the term parameter and starts a new one, a '#' cuts everything after it off as a fragment, and a literal '+' is read as a space. So "Simon & Garfunkel" or "C#" sends a broken or truncated term. The fix is to run each part through Uri.EscapeDataString on its own before joining. The joining '+' must stay unescaped so it still separates the two words. Escaping the whole finished string would either mangle the base URL or turn the separator into %2B.

The other searcher that builds the same query from its normalised names needs the same treatment, and its comment should say why. A test should check that an artist with '&' and a title with '#' or '+' reach NetworkInfrastructure.Create percent-encoded, with exactly one raw '+' between them. It should also check that plain names with spaces still form a working query.